The book view can stay empty or stop updating after the XPS document loads or changes, because the page collection it is fed from does not reliably outlive the Loaded handler. The collection should live as long as the page, so the book keeps receiving pages.

In the Loaded handler, BookPage asks DataSource.CreatePageCollection() for a collection and keeps it only in a local. The CollectionChanged delegate captures that local and hands the book a new BookDataProvider each time the document changes. Until the first change arrives, the only reference to the collection is probably that closure, which the collection itself holds. Unless DataSource keeps a strong reference, which still needs a look, the collection can be garbage-collected before it ever raises CollectionChanged, and the book is never given pages.

The fix I want is to keep the collection in a private field on the page and have the handler read the field. That ties its lifetime to the page without changing what DataSource owns. I am not moving ownership into DataSource, because the page is the one that consumes the collection. Nothing else in this file has to change. There is one point to check: each change builds a fresh BookDataProvider. Pages marked IsInUse by the previous provider are probably never released, and that is worth looking at. A test should force a garbage collection after Loaded, before the package is read, and then assert that the book still receives data.